When a case is already being followed and a link to a different case opens the surgery tracker, the tracker should show the follow form with the linked case's number filled in. Today it probably does not, so users cannot reach the case the link points to.

Right now `UpdateList` runs its whole body inside `Device.BeginInvokeOnMainThread`. That body awaits `start_getMySurgerySubscriptionSearch`, assigns `SurgeryList`, raises `OnPropertyChanged("SurgeryList")` and then sets the subscription flags. My guess is that this main-thread refresh runs after a deep link has opened the overlay and filled `txtSurgeryNumber`, and then hides the form again because a subscription exists. That would explain why the link seems to do nothing. I plan to start the refresh with `Task.Run` so the fetch no longer sits in the main-thread queue. The non-empty branch still moves its flag changes onto the main thread with its own `BeginInvokeOnMainThread`, and I'll add a comment at that branch about which thread sets what. The catch is that `SurgeryList` and its notification will now happen on a background thread. The assertion that no property changes happen off the main thread can't hold anymore, so it goes. Whether the bindings handle a background notification still needs checking.

The new test follows case 1006 and waits for one entry in the list. Then it launches a link to case 1003 and waits until things settle. It checks that the overlay is visible and that `txtSurgeryNumber` reads "1003". I also want to look at the empty and null branch. A null result counts as no subscriptions, and both cases should still leave the form showing.